The smiley-aware string template in the mgsView control is hard to read. Its fields and locals use cryptic abbreviations such as `resolv`, `animsm`, `ansm` and `index1`. One local named `line` holds a block index, not a line. There is a variable that is computed and never used, and a redundant cast on the image-height calculation. Please clean up the naming and remove the dead code so the layout logic is easier to follow and maintain. Rendering, smiley detection and animation must behave exactly as they do now.

The class keeps an `ImageResolver` in a field called `resolv`. `ProcessSpaceSmileys` uses it to replace smileys, and both `CheckImage` overloads use it to look up words. `CalcModule` splits the text on spaces and builds blocks through `AddBlock`, which returns an index into the block collection. When it meets a smiley it fetches an `mgsAnimatedSmile` from `ConfigParser.Instance.animated_smileys` into a local `animsm`. It then passes that to `SetAnimateProperties`, whose parameter is called `ansm`. The logic works. The naming is the problem.

The worst name is the local `line` in the image branch. It starts at -1, is set from `AddBlock`, and is later used to index `res` and set `HOffset`, `ImageRectangle`, `Type` and `Text`. Because of its name, a reader would take it for a row or line count, which is easy to mix up with `cur_line` and `line_start` in the same method. The earlier branch uses `index1` for exactly the same role. I am going to call both `block_index`, since that is what they hold. The two are declared in separate sibling scopes, the word-wrap branch and the `img_client.Width > 0` branch, so sharing the name does not collide. `resolv` becomes `resolver`. `animsm` becomes `animated_smile`, and the `SetAnimateProperties` parameter becomes `smile`.

Two small dead bits can go. `count_arr` is assigned `arr.Length` and is never read, so I will delete it. In `images_height = (int)((owner as mgsView).Images.Height / images_rows)`, both operands are probably `int`, so the division is already integer division and the cast does nothing. I need to check that `Images.Height` really is an `int`. If it were a float type, dropping the cast would stop the code compiling, not change its behavior. The `images_rows` field is declared `int`, and the dividend is the only unknown.

I considered a bigger refactor, such as pulling the block-creation sequences into helpers. The two `AddBlock` call sites set different properties, though, and restructuring the wrapping loop raises the chance of shifting a layout offset by a pixel. A pure rename plus dead-code removal keeps the control flow identical and easy to review. The `resolv` field is private, and I expect no other file touches it. Still, I will search for `resolv` across the project to be sure nothing reflects on the name or reaches it some other way.

Edge cases to keep in mind: the `block_index != -1` guard in the else branch must still refer to the image-branch variable, so that when `cur_line` is empty no `HOffset` gets written through an invalid index. The `animated_smile != null` checks stay where they are. An entry in `animated_smileys` can be null for a static smiley, and in that case `img_client` keeps the rectangle from `CheckImage`. `SetAnimateProperties` still reads `FramesTiming[block.CurrentFrame]` after `CurrentFrame` is set to 0, so frame timing is unchanged.

Since behavior should be identical, a test should lock in the output of `CalcModule` for a few representative inputs. Good candidates are plain text that wraps past `_width`, a line containing an `*IMG` cell reference, a static smiley, and an animated smiley. The test would assert the block count, positions, `HOffset` values, `ImageRectangle`, `Type` and the animation fields on image blocks. If those snapshots match before and after, the cleanup is safe.